Three local variables in the Team class have names that say nothing about what they hold: the flag read from the packet for each teamer entry, the accumulator in the property that checks whether every member shares the hero's gang, and the member chosen when handing over leadership. Readers have to trace each use to learn its meaning. Give them descriptive names so the intent is clear at a glance. Behaviour must stay exactly the same.

In the packet handler, `bInfo` holds the boolean that is always read to keep the stream aligned and then copied into `ltInfo.bWantBeInTeam`. Naming it `wantBeInTeam` ties it to the field it feeds. In the property getter, `flag` is and-ed across `m_members` against `Hero.MyHero.m_gangId`, so it answers whether every member is in the same gang. `sameGang` says that. In the leader-assignment method, `ch` holds either the teamer found by `GetTeamerInfo(guid)` or, failing that, the first online member in map order whose guid differs from `m_leaderGuid`. Its guid is then passed to `SendAssignLeader`, so `newLeader` fits.

I am keeping this to a pure rename. The read order stays untouched because the stream alignment depends on it. The reference-type update through `ltInfo` also stays, and so does the accumulator logic, including `true` being returned when there are no members. The fallback loop is unchanged too. I won't restructure anything, for example into a LINQ `All`, because the only aim is readability with identical behaviour. All three are locals, so nothing outside these methods needs updating. The existing behaviour is the thing worth pinning in tests: the stream stays aligned when the guid has no teamer entry, and the fallback leader is picked when the guid is not a member.